The hand-written struct implementations in NetScriptFramework.SkyrimSE.Implementations refer to the framework's `Main` and `GameInfo` types by short names. Those names can now resolve to the wrong type or become ambiguous, which breaks the build. Every `TypeInfos` override should keep reaching the framework's registry, whatever other same-named types exist.

Today this file imports all of `NetScriptFramework.GameInfo` with a using directive and reads `Main.GameInfo.GetTypeInstanceInfos(10975)` by its bare name. The code sits inside NetScriptFramework.SkyrimSE.Implementations, so C# looks for `Main` in the inner namespaces before it reaches NetScriptFramework. If any `Main` exists closer in, probably a game-side type, it wins. Importing the whole GameInfo namespace also pulls in every type it holds, and any of them could clash with a type from another imported namespace and give an ambiguity error.

I'll write `NetScriptFramework.Main.GameInfo` in full here and in the sibling files that use the `=>` form. Renaming the clashing type instead would change public API. The sibling files already write `GameInfo.GameTypeInstanceInfo`, so they only need the `Main` fix. In this file I'll replace the namespace import with a using alias that brings in just `GameTypeInstanceInfo`, so the signature stays short without importing the rest of the namespace.

The qualified name could itself be shadowed if some inner namespace were also called NetScriptFramework. `global::` would guard against that, but nothing suggests such a namespace exists. Other implementation files probably need the same sweep.

The main check is a clean compile. A test should also confirm that `TypeInfos` still returns the infos registered for id 10975, and the same for the other ids.